The download code names the first out value it gets back from SocketTool.CreateSocket `ip`, but that value holds an error message, not an address. This misleads anyone reading or extending the resume and full-download paths. The local names should say what the value really carries.

In both download routines I declare a local `ip` and pass it as the first out argument to SocketTool.CreateSocket. That parameter is an error string that CreateSocket sets to empty at the start. Its old name in the helper, `Exception`, shadowed the type name and probably caused the wrong guess at the call sites. I am renaming the helper's parameters to `error` in CreateSocket and CreateSocketPost. So I rename the locals here to `error` as well, to match. It is only a rename: the calls keep passing `startPos` (converted with Convert.ToInt32) or 0, and both still check `head` for a 206 Partial Content status before going on.

Neither routine reads the value after the call, so behaviour does not change. Out arguments bind by position, so callers keep compiling whatever the parameter is called. Only callers that use named arguments would break, and other callers of CreateSocket and CreateSocketPost still need a look for that. No new test is needed. The existing download tests should pass unchanged, including the resume path where `startPos` comes from the partial file's length.